When the player misses, the round just stops: no game-over screen appears, and there is no way to see the final score or start again. A miss should bring up the game-over screen with the final and best scores, and offer a way to begin a new round.

Right now CheckDeath's Update only reacts to the player tag becoming "KO" by disabling the stabbing component m and itself. That freezes play, but nothing ever runs ChechDeath's Death sequence. So the gameover object never activates, the final and best score texts are never filled in, and no "again" button exists. I'm kicking off the sequence from the same spot with StartCoroutine on ChechDeath's Death(), ahead of the disables. CheckDeath disables itself in that branch, so the coroutine should start only once rather than once per frame. Starting it from CheckDeath is better than having ChechDeath poll the tag itself, because that would add a second check of the same condition.

The test should pin down the whole flow. It needs a stored best of 7 and one successful tap before a miss. After the miss the gameover object should be active. After a further wait, "final score" should read 1 and "best score" 7, and the score, Left, Right, Down and enemy objects should be gone. Tapping "again(Clone)" should bring back an enemy with the Player tag reset to "U".